The wrapper class allocates a GC handle for itself, and that handle is never released. This happens when native construction throws, and also when the object is finalized or disposed. Each such instance stays rooted and leaks. The handle should be freed on every path where the wrapper gives up its native binding.

In the constructors, the catch blocks run when native construction throws. They call GC.SuppressFinalize(this) and rethrow, but `_gcHandle` stays allocated. The handle keeps the managed object reachable, so a failed construction leaves an object that can never be collected. The cleanup routine has the same gap: it switches on the memory policy to release native resources and never frees `_gcHandle`. The leak therefore also occurs on normal teardown. I assume the handle is allocated before the try in each constructor, which I still need to confirm.

In each constructor catch, I'll free the handle before suppressing finalization. In cleanup, I'll free it after the memory-policy switch, inside the existing try. Cleanup guards with IsAllocated so that a second call, or an instance whose handle is already gone, doesn't throw. The constructor paths can free it unconditionally because it was just allocated.

A test should check three things:
- a throwing constructor leaves no live handle;
- disposing then finalizing frees the handle exactly once;
- a double dispose does not fault.